The pressure-unit helpers in the pump business objects, and other pump code, use a set of alias names on the shared UnitEnum: Unit_Bar, Unit_Psi, Unit_MPa, flow, ML_MIN, DurationSec and so on. Each alias is just a second name for an existing unit, and UnitEnum.None is the same value as Undefined. So one unit answers to several names, and "no unit given" cannot be told apart from "no unit preference". I want each unit to have one name everywhere, and None to be its own value. Conversions, unit strings and unit lookups must behave exactly as they do now.

This file maps the configured PumpConfigPressureUnit to the shared UnitEnum. One direction converts a configured value to bar through UnitConversion.ConvertUnitValue, and the other converts from bar back to the configured unit. GetConfiguredPressureUnit returns the display string through UnitHelper.GetUnitString. Two further switches set a newUnitEnum from the configured unit. Bar returns srcValue unchanged, and any unit other than bar, psi or MPa throws an ArgumentException. Every UnitEnum reference in these paths is one of Unit_Bar, Unit_Psi or Unit_MPa. In the enum those are defined as Pressure_bar, Pressure_psi and Pressure_MPa.

The trouble sits in the enum, not in this file. Besides the pressure aliases, UnitEnum carries a second group of names for module access (flow, FlowML, ML_MIN, UL_MIN, time_s, DurationSec, Compressibility and others). It also defines None = Undefined, and the unit-definition lookup treats None as "no preference, give me the base unit". With so many duplicate values, a value's name is probably ambiguous wherever it gets printed or parsed. It also keeps None from ever meaning "no unit given yet". I will delete the aliases and make None a plain member of its own. The lookup will then test UnitEnum.Undefined for "no preference", with its comment updated to match.

The enum offers an easier route. I could keep the alias lines, maybe marked obsolete, and only split None off. I'd rather remove them outright, so the compiler finds every remaining use. Each alias has the same value as its canonical member, so switching a caller to Pressure_bar, Pressure_psi, Pressure_MPa, Flow_ml_min, Flow_mul_min, Time_s, Compress_1_bar or Compress_1_GPa changes no behaviour. The conversions, the strings and the lookups get the same values they get today. In this file the edit is purely a rename: the switch structure, the bar pass-through and the throwing default branches stay as they are.

The edge cases are around None. Before, a caller passing None to the lookup got the base unit, because None equalled Undefined. After the change, None is a separate value, so such a call only matches a definition whose base unit is literally None. I need to search for every caller that passes None as "no preference" and move it to Undefined. None is added after Compress_1_GPa, and the explicitly valued aliases came after every implicitly numbered member, so the existing members probably keep their numbers. I still need to check whether anything stores unit names as text, such as Unit_Bar or ML_MIN in XML or settings. Those names would no longer parse.

Everything that used an alias has to move in the same change. That covers the pressure and flow display-unit overrides in the other business objects and their default flow return, the compressibility display unit (Unit_1Pa becomes Compress_1_GPa, Unit_Percent_inv_1Mpa becomes Compress_1_bar), and the module-access GetUnitParams calls for purge, compressibility and flow. Unit_PSI and Unit_None need a project-wide search too, because removing them breaks any remaining use.

Tests should pin down that converting psi to bar and back, and MPa to bar and back, returns the starting value. Bar should still pass through unchanged, and an unknown configured unit should still throw. The unit strings should match what the old alias names produced. GetUnitParams called with Undefined should return the base-unit parameters, and a test should fix what a call with None now returns, so the split stays deliberate.